Several onboarding form features misbehave. An employee's form list leaves out forms where no task has been completed yet, and it can fail with a division error when a form has no tasks mapped. Checking whether an employee has submitted a form looks at the wrong people. Report rows break when a value-set field holds more than one selected value. A newly inserted field answer does not carry its new serial number back to the caller's record. Employees need to see all their forms with correct progress, and reports need to show every selected value by its description.

The employee form listing query left-joins HCM.EMPLOYEE_FORMS_TASKS_T as b so that forms with no completed tasks still produce a row with a count of zero. But the WHERE clause then requires a.EMPLOYEE_ID = b.EMPLOYEE_ID and b.FORM_ID = c.FORM_ID. Those conditions are never true when b is all nulls, so the outer join acts as an inner join and forms without progress disappear. I'll keep the join and make each b condition accept the null case, using "b.X IS NULL OR ...". That fixes the filter with the least change to the query. Moving the conditions into the ON clause would also work, but the ON clause already carries the employee and form match, so the null-tolerant WHERE is the smaller change.

The same query divides the completed count by a scalar subquery that counts mapped tasks for the form. A form with no mapped tasks gives a zero divisor, and Oracle raises a division error for the whole result. I'll make the subquery return 1 when the count is zero. The numerator is a count of completed tasks joined to that form, so the percentage for such a form should come out as 0 rather than fail. The "x out of y" text still shows the real count, so users see "0 out of 0" rather than a fake total.

IsFormSubmitted takes an employee id but matches it against USER_HRBP in SM_USERS_T. So it answers "has any employee whose HRBP is this person submitted the form", not whether this employee submitted it. I'll compare EMPLOYEE_ID directly with the given id. Before doing that I need to check every caller. If some caller really passes an HRBP's id and relies on the current meaning, it would need its own query.

In the answer-saving path, a new record gets NewSerialNo assigned to record.SERIAL_NO, but empFieldRecord keeps whatever serial it had. empFieldRecord is probably what later code or the caller uses to refer to the stored answer. Leaving its serial stale could make a later update or lookup target the wrong row, so I'll assign the same serial to it in the insert branch.

In the report building, a value-set field's stored answer is looked up as valuesetId-valueId in valueSetWithKeyAndValues. Multi-select answers hold comma-separated ids, so the composite key doesn't exist and the indexer throws KeyNotFoundException, which kills the whole report. I'll split the stored value on commas, look up each id with TryGetValue, and join the found descriptions with commas. Ids with no match are skipped instead of throwing. An empty stored value then yields an empty cell. Whitespace after commas isn't trimmed, so I should confirm how multi-select values are saved. If they include spaces, a Trim will be needed.

For tests: an employee with an assigned form and zero completed tasks should appear in the listing with 0 percent. A form with no mapped tasks should not raise a division error. IsFormSubmitted should return true only for the employee who submitted, and false for a different employee, including that employee's HRBP. A multi-select answer such as two valid ids should render both descriptions comma-joined, and an unknown id should be omitted without an exception. After inserting a new answer, empFieldRecord.SERIAL_NO should equal the new serial.